When the HTTP listener fails to start, the constructor swallows the exception, and the host never learns why nothing is listening. When handling a request fails, the client gets an error body but no proper error status, and the response is never closed. Callers need to be told about startup failures, and clients need a clear failure response.

Today the constructor of HttpListenerLogical builds the listener inside a try block with an empty catch. Any failure, such as a port that is already taken or an address that cannot be bound, disappears silently. Because SetServiceMsg can only be subscribed after construction, nobody is subscribed yet when the constructor runs, so even raising it there would reach no one. I'll add an optional EventSetServiceMsgHandle parameter to the constructor and subscribe it first. Then the catch can report "MSG---->>>>监听启动失败：" plus the exception message. The null default keeps existing callers working, and the null check in the catch covers the case where no handler is passed.

In the request handler's error path, the writer writes the details and is closed, but the status set earlier is never corrected. I'll set StatusCode to 500 and close ctx.Response there. One thing still needs a look: closing the writer may already have flushed the headers, so the 500 might not take effect. Tests should check that an unknown deviceKey gets a 500, and that a second listener on an occupied port reports the startup-failure message.